The forecast list view model has two spelling mistakes. A region header reads "TreadableItem" when it should read "ThreadableItem". The local variable that holds the fetched forecast page is named `forecasetList`. Neither mistake changes behaviour. They do make the code harder to read and to search: looking for "ThreadableItem" or "forecastList" misses these spots, and the typo will probably get copied. Please correct both spellings and leave the paging, fetching and result behaviour of the load routine exactly as it is.

The load routine declares `forecasetList` as a `List<ForecastItem>` and sets it to null. When the count is nonzero, it fills the variable from one of three calls, chosen by `CurrentForecastType`: `ForecastManager.GetForecasts`, `GetFavoriteForecasts` for 收藏的, or `GetPublishedForecastList` for 我发布的. It then clears `ForecastItems`. If the list is not null, it takes the first comma-separated entry of each item's `ThumbImages` and adds wrapped `ForecastItemViewModel`s. Finally it returns the list inside a `ThreadableItem`. Separately, the region wrapping `ThreadVM` is labelled "TreadableItem", which doesn't match the `ThreadableItemViewModel` type it contains.

Nothing is broken here. The problem is the names. I rename the local to `forecastList` and fix the region label. The variable is local to the method, so every reference is within that one block: the declaration, the three assignments, the null check, the foreach, the `AddRange` projection and the return. Renaming it cannot change what callers see.

I considered a broader cleanup, such as restructuring the three similar request branches or tidying the `ThumbImages` handling. I'm leaving those alone because this should be a pure rename with no behavioural risk. The existing comments describe the null-page and zero-count behaviour, and that behaviour must stay exactly as it is. I also need to make sure no reference keeps the old spelling. A leftover `forecasetList` would simply fail to compile, so the build checks the rename for me. Region labels are only editor folding markers and have no effect at runtime.

No new test is strictly needed, but the existing behaviour is worth pinning down. With a zero count, `ForecastItems` should end up empty and null should be returned. With a null fetch, the list should be cleared and stay empty. With a thumbnail string like "a.jpg,b.jpg", only "a.jpg" should be kept. If tests like these already exist, they should pass unchanged.